Several local variable names in the roster ordering and campfire selection code don't describe what they hold. Examples are `outl` for the ordered profile list, `travelled` and `fromSoloFire` for the solo-seat profile, `eyes` for a head bone, and `vpCanvas` for an Image. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In the roster ordering method, `outl` collects profiles in saved-key order and then appends any new ones at the end. The result is cached in `_cacheResult` and returned. The name tells a reader nothing, so I'll call it `result`. Nearby code has the same problem. `keys` actually holds `PlayerProfile` objects passed to `RosterOrder.Save`, so it becomes `order`. `vpCanvas` is an Image, so it becomes `vpImg`. The two solo-sitter blocks use `travelled` and `fromSoloFire` for the same idea, and both become `soloProfile`. Other renames are `eyes` to `head`, `cg` to `eventCam`, `ambient` to `entering`, and `ordered` to `profiles` in `Select`.

This is a pure rename. I change each identifier everywhere it appears in its scope, leave the comments intact, and touch no logic. In `Select`, the new local `profiles` should not clash with anything else in scope, and that still needs a quick check. The existing cache and ordering behaviour needs no new test. The saved "b,a" with [a,b,c] giving [b,a,c] case should still pass after a rebuild.